Sharing rewards can stay blocked, or the share check can fail outright, after a player changes the device language. The last-share time saved under the old language's date format no longer reads back. A stored time that cannot be read should let the player share again, not lock them out.

CheckIfCanShare compares the time saved under keys like "share_first2" with now. It probably reads that string back with a culture-sensitive parse. When the device language changes, a value such as "31.12.2026 10:00:00" no longer fits the current culture. The read then either throws or gives a date that blocks WIN_FIVE_TIME for good. A time from yesterday works today only because it was written and read under the same culture. I want the read to be tolerant. If the value does not parse, treat it as no record, so sharing is allowed, rather than guess at a format. Guessing formats could turn day and month around and give a wrong date.

Writes should probably use a culture-independent format from now on, but values already stored in old formats must still be handled, so the tolerant read is the part that matters. The test stores that dotted string and asserts that CheckIfCanShare returns true for WIN_FIVE_TIME. The existing cases stay as they are: yesterday's time still allows sharing, and a null ShareSettingObj still refuses.